In outline mode, the OVERLAYS column of the strip is sized for one more row than it actually shows, which leaves an empty row of space at the bottom. The height should match the real row count in outline mode, while background mode stays as it is.

Right now `rowsInner` is computed as 14 plus 2 in outline mode (0 otherwise) plus 1. That gives 17 slots in outline mode and 15 in background mode, and the comment above it says the same. The trailing comment describes the rows differently: toggles, one style picker, and then 2 or 1 slider rows. Read that way, the layout is 13 toggles, 1 picker, and 2 slider rows in outline mode or 1 in background mode. That totals 16 and 15. The old formula gets background mode right by coincidence, but it overcounts outline mode by one, so `subH0` comes out one `BtnH + 6` taller than needed.

I'll rewrite the sum so each term matches a part of that breakdown: 13 + 1 + (outline ? 2 : 1). I'll also change the comment to say 16 slots. Adding a -1 to the old formula would be an odd patch that hides what the terms mean. Background mode stays at 15. The final height probably also depends on `colorExtraH` and on the CUSTOMIZE card that shares the strip, so I still need to check whether that term can hide or undo the change. A test should assert that `subH0` is (BtnH+6)*16−6 in outline mode and (BtnH+6)*15−6 in background mode.